The FaxTwice test helper sends a document by fax twice and reports how many pages each send produced. It now reads both counts from the same preview print controller, so the second count is not a clean measure of the second send. Each send's page count should be measured on its own, so the test can really check whether repeated faxing prints the same number of pages.

FaxTwice creates one PreviewPrintController and assigns it to DirectPrintCommand.Instance().PrintDocument. It clicks File > Send > Send by fax, answering the dialogs with "OK" twice, and reads GetPreviewPageInfo().Length. Then it does the same again and reads the length from that same controller. Whether a reused preview controller keeps, resets or piles up pages between print runs is probably not something the test should depend on. The two numbers need to come from separate, clean captures so that a test comparing them checks the fax path, not the controller's state.

I'll loop twice. On each pass I make a fresh PreviewPrintController, assign it before the click, and store that pass's page count in a two-element array. This also removes the duplicated click and read. The caller still gets an int[] of { first, second }, so the tests that use FaxTwice probably need no change. They should assert that both entries are equal and greater than zero.